Many of the native helper types in this module have two-letter names such as `bp`, `oc`, `oh`, `py`, `pz` and `nh`, and the function signatures that use them read as noise. You cannot tell whether a pointer is a wide string, a vector of bin columns, an ARRI raw pointer vector, or a holder that releases an ACF interface. I want every one of these types to carry a name that says what it is, including the nested boost ones. Signatures and casts across the module should then read clearly. Runtime behaviour and memory layout must not change.

Right now these helpers work through opaque structs, each declared as a `[NativeCppClass]` sequential struct with a single `long` field. The shape of each function gives its role away. `nlt` checks the qword at offset 24 against 8 and then returns either the inline buffer or the heap pointer, so `bp` is the wide string's value part. `ird`, `irp` and `irc` subtract the pointers at offsets 0, 8 and 16 and shift right by 5, so `oc` is a vector of 32-byte `BinColumnData_t`. The `py` functions do the same with a shift of 3 over `ARRIRAW*`, and the `pz` functions divide by 24 over `AMAString`. The `ma` through `ml`, `nh`, `op`, `oq`, `ou` and `ps` helpers only call `ReleaseInterface` or release a console pointer, so those types are holders of single interfaces.

The problem is not a bug. The type names carry no meaning, so every reader has to work out the role again from offsets. The casts make it worse. `iqt` treats an `oc*` as an `oh*` for the allocator calls and as an `oi*` for `irk`. With letter names you cannot see that these are one vector seen as its whole, its allocator-holding part and its pointer core. Names like `BinColumnVector`, `BinColumnVectorHolder` and `BinColumnVectorCore` make that structure plain. The same pattern applies to `ArriRawVector`/`ArriRawVectorHolder`/`ArriRawVectorCore` and to the AMAString trio. `qa` and `qd` are the element allocators, so they become `ArriRawAllocator` and `AmaStringAllocator`. The oddly named `MaxSizeOfQa` becomes `GetArriRawAllocatorMaxSize` so it no longer refers to a type name that is going away.

I could add comments, or `using` aliases at the top of each file, and leave the declarations alone. Aliases are per-file, though, and would have to be repeated everywhere. Both approaches also leave the meaningless names as the real identity in the struct declarations and in any diagnostics. Renaming the struct declarations themselves, and every use with them, is the only approach that keeps one consistent name across all partial files of `Module1`.

The change is purely nominal. Each struct keeps its `{ private long data; }` body, its attributes and its namespace, so size and layout stay the same. Every pointer cast keeps the same source and target, with new spellings. Namespaces matter here. `ly` lives in `boost.exception_detail` and `bp` is referenced as `std.bp` from another file, so the qualified forms have to be renamed to `boost.exception_detail.ErrorInfoContainerHolder` and `std.WideStringValue` to match. The iterator types `br` and `ax` used by `InitStringIterator` and `SetStringPointer` belong to the same family and get renamed at the same time. Other renames that ride along in neighbouring files, such as `ResetUlCore` to `ResetBitIteratorCore`, also have to stay consistent with their declarations.

One hazard needs care. Short names like `op` or `of` can also appear as parameter or local identifiers that have nothing to do with the types. After the rename I need to look over each replaced spot and confirm it really sat in a type position. For example, the `op` parameter of `ConstructNonOwningHolder` deserves a second look. Every file that declares or uses these structs has to change together, including the struct declaration file and the other `Module1` partials; otherwise the build breaks.

Testing is mostly about proving that nothing moved. The project must compile with no leftover references to the old names. Existing paths that exercise wide-string assignment (`hni`, `hyk`), bin-column and ARRI raw vector reallocation (`irg`, `jii`), and AMAString vector copying (`jir`) should behave exactly as before. Any check of struct sizes should confirm that each renamed type is still eight bytes.